The pouring order record list, filtered by component, comes back in no defined order. Paging through it gives unstable or arbitrary results, so the first page may not hold the earliest pour. Records should come back oldest pour first, in the same order every time.

Right now CreateFilteredQueryAsync only filters by ComponentId when one is given and leaves the order up to the database. It probably also feeds paging, and GetComponentListAsync likely builds on the same filtered query. So "MaxResultCount=1" returns whichever row the provider happens to pick. I will order by StartTime, then by Id as a tiebreaker, so that rows sharing a start time still page the same way each time. Sorting by creation order would fit the test data too, but StartTime is what users can edit, and it is what a pour sequence means. A record whose StartTime gets changed then moves to its new place in the list.

The pouring-order test needs reworking. It should create the newer record first, then the older one, and then edit the older one's StartTime back to 2024-05-01. The one-item component page should then return the older record's Id. This proves the order follows StartTime and not insertion order. I should still check that any sorting the base CrudAppService applies does not override this ordering.